Dropping a file onto the editor window replaces the current text immediately, even when there are unsaved changes, so edits are lost without warning. A drop should first offer to save, the way New, Open and closing do, and leave the text untouched if the user cancels.

Right now the DragDrop handler checks that the data is a FileDrop string array with at least one entry, then calls LoadFromPath on the first path straight away. The menu paths for New and Open, and the closing event, all ask ConfirmDiscardIfDirty first. Drag and drop skips that guard, and that is the whole bug. I'll append ConfirmDiscardIfDirty() as the last condition of the existing if. Short-circuiting then means the prompt only appears for a real file drop. Drops of other data, or an empty list, never trigger a save dialog. Putting the guard inside LoadFromPath itself would be tempting, but it is probably also reached from OpenFile after that has already confirmed, so the user could be asked twice. I'll also widen the header comment to list a drop among the cases that confirm.

The test should make the editor dirty and drop a file. It should answer the prompt with Cancel and check that the dialog appeared with the "SimplePad" caption and that the editor text is unchanged.